The device-access dependency injected into our DTM model classes is typed and named ISuperPuper / SuperPuper. The name says nothing about what it does: reading and writing device parameters. It should get a descriptive name everywhere, so the code can be read and maintained without guessing.

Each model class exposes an internal property, SuperPuper, of type ISuperPuper. It is set from outside. The classes call ReadParams or WriteParams on it with parameter arrays and the "ReadParameter"/"WriteParameter" strings, and ModelParametersWriter also calls GetParameter. In this file the additional-gas point parameters are read through it before the points count is used. The interface exists only to access device parameters, so I rename both the type and the property to IDeviceParameterAccess / DeviceParameterAccess. A wrapper or alias under the old name would keep two names for one thing, so I rename it outright.

This is a pure rename, so no call changes its arguments or order. Every injection site that assigns the property must be updated too, and so must the interface declaration and its implementation. Those are probably in files I still need to check. Comments that mention SuperPuper need the new name as well. The GasCalibrationModel doc comment also names the old Zero/Gass/Poll commands, so I update it to CalibrationZero, CalibrationGas and UpdateState. A build plus the existing read/write tests should confirm that the behaviour is unchanged.